ObjectFabric caches its per-type fabric by the short type name. Two entity types with the same class name in different namespaces therefore collide. Whichever one is resolved first gets cached, and the other silently receives the wrong fabric, which means the wrong storage or backend configuration. Each distinct type should get its own cached fabric, even when types share a simple name.

Right now the static TypeFabrics dictionary is keyed by t.Name. The doc comment even says so: two types with the same name in different namespaces share one entry. Both lookup paths (the two methods around lines 354 and 399) first call TryGetValue on t.Name and return a hit straight away. Only when there is a miss do they build a fabric, and then they TryAdd it under t.Name when hasInstance is true. So if Orders.Item is resolved first, a later request for Catalog.Item returns Orders.Item's fabric without ever checking the type. That is the bug.

The fix is to key on t.FullName, which includes the namespace, in all four places, and to update the comment to match. I'm not keying on the Type object itself. That would mean changing the dictionary's key type, and other code may depend on the string key; I'd need to check whether anything else reads TypeFabrics. FullName can be null for generic parameters or open generics, and TryGetValue on a ConcurrentDictionary throws for a null key. Entity types are probably concrete, but that is worth a look. Same-named types in different assemblies would still collide, which is probably acceptable. A test should resolve two same-named types from different namespaces and assert that they get distinct fabrics, and that a repeated lookup returns the cached fabric.